The client driver's receive loop is fragile. If a read delivers fewer than 9 bytes, the bytes are lost and the driver stops listening, with no disconnect reported. If the server closes the link, the driver does not notice. A frame that arrives with the start of the next one can be mishandled. A message whose event has no subscriber throws and breaks reception. I want the driver to reassemble frames however TCP splits them, and to report a server-side close as a disconnection. Unhandled message types should be ignored. This keeps integrations from silently going deaf.

Today the receive callback calls `EndReceive`, shifts the buffer into `pacoteAtual`, and only does work when `intBytesRead + tamanhoAtual >= 9`. Inside that branch it first tries `TratarPacoteUnico`. If that fails, it appends to `bytesEmProcesso` and calls `TratarPacoteRecebido`. `AguardandoPacote()` is called only inside that branch. So any read whose total with the pending bytes is under 9 is dropped, and no new receive is posted, and the connection goes quiet. A zero-byte read, which is how a graceful close by the server shows up, takes the same path unless pending bytes already add up to 9. Usually the driver just stops listening and never raises a disconnect.

The fix in the callback has three parts. A zero-byte read calls `finalizarConexao` with a message saying the server disconnected, then returns. A short read is appended to `bytesEmProcesso` to wait for the rest. `AguardandoPacote()` moves out of the branch so every non-closing read re-arms the receive. I also only try the single-frame fast path when `tamanhoAtual == 0`. If bytes are pending, the new chunk is the continuation of an earlier frame, not a frame of its own. Treating it as a fresh frame would misread its first four bytes as a length.

`TratarPacoteUnico` has its own bug. It sets `msgAuxiliar` to an empty array. It then reads the length through `DeslocaArrayBytesNumeros(ref pacote, 4)`, which probably leaves `pacote` pointing at the shorter remainder, and compares `tamanho` against `pacote.Length`. The length field counts the whole frame, so the two can never be equal. If they were, `ProcessarMensagem` would get an empty array. I will keep a reference to the original array in `msgAuxiliar` before the shift, compare against that, and pass it on. This relies on the shift replacing `pacote` rather than changing it in place, which I still need to confirm.

In the exception handler I drop the explicit `clienteSenior.Close()` and leave cleanup to `finalizarConexao`. That way the zero-byte path and the error path close the socket the same way. This assumes `finalizarConexao` does the closing and raises the disconnect event, so I need to check that before I rely on it.

Every `Raise...` method calls its event directly, so a message with no subscriber throws `NullReferenceException`. That happens inside processing, on the receive thread. I will switch them all to null-conditional invocation. Subscribing to every event is optional for callers, so an unhandled message type should be a no-op. I am changing the whole family, not just the ones that have hit this, because they all share the pattern. A separate fix in the Nack sender counts the description length in encoded bytes instead of characters. It is related but lives in its own class.

The tests need a fake server that can send raw byte slices and close its end. The first test sends a full frame glued to the first 4 bytes of the next, then the rest. Both date/time responses, numbers 1 and 2, must arrive. The second sends only 5 bytes of a frame, waits, then sends the rest. The decoded date must be correct, and after the server closes, `OnSocketDesconectado` must fire. The third sends a block-device message with no subscriber, then a date/time frame, and checks that the latter is still delivered.